Calling ReAssignParent on a geometry where only some of its lists (for example triangles) were ever used fails instead of moving those elements to the new owner. It should work on any geometry and re-parent whatever it holds, so copying and cloning code can rely on it.

ReAssignParent loops directly over the backing fields _triangles, _polygons, _faces and _solids. The public properties Triangles, Polygons, Faces and Solids probably create their lists on first access, so a geometry that only ever had triangles added probably still has null for the other fields. The loop over _polygons then throws after the triangles are re-parented but before the faces and solids are. The simplest fix is to iterate through the properties, which go through that creation path. I prefer this to null checks around each loop because it keeps the method consistent with how other callers reach the lists. The cost is that it may allocate empty lists that were not needed, which is cheap. The face and solid loops also reach nested polygon lists, so I need to check that those are always present.

The test builds a fresh Geometry with the base unit, tolerance 0.001 and 3, adds one triangle through Triangles, calls ReAssignParent with the existing copy object, and asserts with Assert.Same that the triangle's Object3D is that copy. This pins the case where the other lists were never touched.